The test scene builder cannot support the new lobby side-jobs tests, which cover favorites, share, shop, the rate prompt, sound, the camera test and more. Today the camera test object is built but cannot be reached afterwards. The rate prompt does not exist in the scene. The lobby's play button has no click sound. Tests need all of these in place to drive and check those features.

At present the scene build adds the CameraTest component and immediately deactivates it, throwing the reference away. A test that wants to switch it on or inspect it would have to search the scene for an inactive object. The Commands Find helper uses FindObjectsOfType<Component>, which probably skips inactive objects. So I keep a public cameraTest field next to gameplayCamera, assign it, and then deactivate the object. Its default state stays the same.

The new side jobs also cover the rate prompt and sound. I add a RatePopup at the scene root and a ButtonClickSound on a "PlayButton" under lobby.main. Tests can then reach them by type or as "PlayButton/ButtonClickSound". I still need to check that RatePopup and ButtonClickSound behave with no extra wiring, because nothing else is assigned to them. The tests should pin down a few things: the camera test starts inactive and can be enabled through the field, a rate prompt exists, and tapping play yields a click sound.